The order-handling code in the Logus front plugin has redundant type conversions that make it harder to read and trigger IDE and analyzer hints. Every catch block casts the caught exception to Exception before reading InnerException, even though it already is one. The discount lookup filters order items down to product items when the collection probably already holds only those. I want these redundancies gone, with logging, retry and discount behaviour kept exactly as they are, so the handlers are easier to read and the warning list stays clean.

Every catch block in this handler logs errors the same way. It calls LogHandler.ErrorLog with `(ex as Exception).InnerException ?? ex`, then calls LogHandler.FullErrorLog with the exception itself. The catch clauses bind Exception, JsonReaderException, NotSupportedException and EntityModifiedException. All of these derive from Exception, so the `as` conversion always succeeds and just returns the same reference. It never yields null here. The cast adds noise, and analyzers flag it as a redundant conversion.

The fix is to read `ex.InnerException` directly. InnerException is declared on Exception, so it is reachable from every one of those catch variables without a conversion. The `?? ex` fallback stays, so ErrorLog still gets the inner exception when there is one and the outer exception otherwise. FullErrorLog still gets the outer exception. The rest of each catch body stays as it is. That covers the AddErrorMessage calls with their Russian user-facing text, the `Thread.Sleep(2000)` before refetching the order with GetOrderById, and the `return false` paths. I could pull this into a small helper that logs both forms, but that adds a new member for what is meant to be a cleanup. Simplifying the expression in place keeps the change mechanical and easy to review.

The second item is in the loop over discountItems. It looks up the order item with `orderItems.OfType<IOrderProductItem>().FirstOrDefault(i => i.Id == discItem.Item1)`. Dropping the OfType is only a pure simplification if orderItems is already a sequence of IOrderProductItem. I still need to check how orderItems is declared and filled before I make that edit. If it is a broader type, such as a mix of product and modifier items, then OfType is doing real filtering. Removing it would change both which item matches and the static type of orderItem. The code after the lookup reads product-item members for the discount arithmetic, so the compiler will probably catch a type mismatch. It would not catch a behaviour change if the broader element type happens to expose the same members.

There is also one subtle difference even when the element type already matches. OfType silently skips null elements. Calling FirstOrDefault directly with `i.Id` would throw on a null entry. I expect the collection comes from order data and holds no nulls, but I should confirm this where orderItems is built. If it does hold nulls, I have to keep the behaviour as it is rather than risk an exception inside the discount loop.

Nothing else needs to change alongside this. The LogHandler signatures are untouched, since they already accept an Exception. The catch clauses keep their order and types, so JsonReaderException is still handled before the general Exception. No public surface changes.

A test should pin down that ErrorLog receives the inner exception when one is present and the outer one when InnerException is null. It should check this for at least one specific catch type, such as EntityModifiedException, whose retry path must still sleep and reload the order. It should also confirm the general Exception path still returns false. For the discount loop, a test should feed an order whose items include the discounted id and check that the same item is found and the same discount sum is computed. If I find the collection could ever contain non-product or null items, the test should include them to show the lookup still behaves correctly.